Two run-through tests for the rules spell out UI paths by hand: the animation grid folder in the path-node test and the menu's next-panel tap in the prop/hat scale test. The job tests already define these same strings once as shared constants. Having two copies means a renamed button or grid would break one set of tests and not the other, or leave the tests disagreeing. These two tests should use the shared definitions and keep exactly the same steps and assertions.

Right now Path_nodes_stay_with_their_animation declares a local `a` set to "UI/Anims/Grids/AnimGrid_1/" and builds its taps from it ("{a}02/Mode", "{a}02", "{a}00/Mode"). Prop_and_hat_scales_stay_in_their_open_ranges declares a local `next` set to "tap UI/Menu/PanelNav/NextPanelBtn\n", trailing newline included. JobsScene already exposes public constants `Grid` and `Next` with these exact values, and the newline in `Next` matches the local one. So I can drop the locals and write `{Grid}` and `{Next}`, and the command script each test sends to `Run` stays character for character the same. The test bodies already use `Menu` and `Hat` unqualified from the shared job constants, so this brings the rest in line. I still need to check that this file reaches JobsScene's members, probably through a `using static JobsScene` line, and add one if it is missing.

Some locals stay. `n` (the path node) and `size` (the SizeTweak prefix) are specific to their tests. JobsScene has no public constant for either; the `size` in Menu_items_change_character_and_object is local to that method and ends differently. Forcing them into shared constants would only add names for single uses. I also have to avoid a name clash: no local in these two methods is called `Grid` or `Next`, so the shared ones will not be shadowed.

This fits the nearby cleanup, where the pack/unpack rule loop steps by `Constansts.PropScaleStep` instead of a literal 0.1f. Behaviour does not change. The existing assertions are the check: the third animation's node ends where it was dragged, and the printed prop and hat scales stay inside their ranges. Both should pass as before, since the scripts are identical.